Test sessions start the local game server without setting any working folder. The server looks for data/master.sql above the current folder, so it misses the master data when tests run from the test runner's output folder. Sessions should start reliably whatever folder the runner uses.

Right now the GameSession constructor takes an optional dataDir, calls Server.Start on a folder under DataDir, sets GAME_SERVER and restarts. It never touches the process's current directory. The server finds data/master.sql by searching above the current folder, so it only works when the runner happens to start somewhere inside the repository. The new Title, Shop and ClearBonus tests depend on that master data being there: domain/get, user/create, the downloaded amz1504.db and the shop and battle calls.

I'll add a [CallerFilePath] parameter with a default of "" and set Environment.CurrentDirectory to two folders above that source file's folder before Server.Start. This uses the path recorded at compile time, so it doesn't depend on the output layout. Callers stay unchanged because the parameter is optional. The catch is that it assumes the source tree is still on disk where it was built, and it changes a process-wide setting. That is probably fine since every session sets the same folder. A test should start a session from another folder and check that the server loads the master data.